The application settings can already switch off a functionality, such as the StarGate, by listing its name in UnavailableFunctionalities. There is no way to do the same for a single building or a building specialization. We want the same settings list to be able to hide a building by its id, or a specialization by its name, so these can be turned off per build without shipping new code.

Today CheckIfAvailable takes a Functionality enum value. It reads MainApplication.Instance.ApplicationSettings and treats everything as available if the settings or their UnavailableFunctionalities list are missing. Otherwise it turns the enum value into a string and reports unavailable when the list contains that name, compared case-insensitively. The real check is a string match, so the simplest path is to make the string version the core. Functionality calls it with ToString(). BuildingParams calls it with building.Id. BuildingParams.SpecializationType calls it with its name. One list then covers all three, and I avoid adding separate settings fields.

There are edge cases. A null building should count as available, not throw. An empty or null name should also count as available, since it cannot match a real entry. Names can clash across the three kinds, for example a building id that is the same as a functionality name, so the config authors need to know it is one shared namespace. The call sites that build building lists or specialization choices probably still need a look so they actually consult these overloads. Tests should pin down the case-insensitive match, the null building, the empty name, and missing settings all returning true.